When the pet has no AI, the mic controller has no listener set, and the input controller then fails or misbehaves. When the pet can no longer speak, for example because an action starts while it is recording, it stays in the listening animation. The pet should stop listening cleanly, and a pet without AI should work without a listener.

Each frame, `LateUpdate` dereferences `_micctl` before calling `ProcessMicCtl`. That method reads `_micctl.playerLCon.isSpeaking` straight away, but in the no-AI setup `playerLCon` can be null. The mic controller's `Start` must also stop requiring it. Inside `ProcessMicCtl`, the branch for `!_Aniset.IsCanSpeak()` calls `SetTalkState(false)` twice. That looks like a copy slip: the second call should clear the listen state. As it stands, the Listen animator bool stays true after `MStop`.

I guard `playerLCon` with a truthiness check, which also treats destroyed Unity objects as null. In `LateUpdate` I null-check `_micctl` before either condition. I replace the duplicate call with `SetListenState(false)` and keep the rest of the branch as it is. I am not adding a separate cleanup path.

A test should run the pet with `playerLCon` null through listen, record, play and back to listen. It should then feed microphone samples so the pet is recording, and trigger an action. After that the mic status should be NONE and Listen should be false.